The worker service creates a new RestSharp RestClient inside every method that calls the master API, the ZalleTia Suite API or the e-commerce API, and it never releases that client afterwards. The service runs continuously and calls these endpoints on every sync cycle, so clients and the HTTP resources underneath them can pile up until the garbage collector gets to them. Each client should be released as soon as the method that created it finishes, whether that method returns normally or throws. Request setup, headers, bodies and response handling should behave exactly as they do now.

In this service class, every method that talks to an external API follows the same pattern. Inside a try block it builds a RestClient from a configured base URL: Servicios:ApiMaster:UrlBase for the persona, equivalence and synchronization calls, and Servicios:ZalleTiaSuite:UrlBase for the alta, modifica, baja and equivalence lookups. It then builds a RestRequest from another configuration key, adds headers such as Content-Type and IdDealer, sometimes adds a JSON body, and executes the request. The local client is then simply dropped. The class never calls Dispose on it, so whatever the client owns internally stays alive until finalization. In the RestSharp versions that take Method.Get and Method.Post, that is probably an HttpClient and its handler.

This matters because the service is a long-running worker. It calls these methods again and again: fetching personas marked for alta, modifica or baja, fetching pending equivalences, posting results back. Each call leaves behind an undisposed client. Over hours, that can hold sockets and handler state longer than intended. I think the right fix is to let the client's lifetime match the method that created it.

The lightest way to do that is a C# 8 using declaration on each existing client local. It disposes the client when the enclosing scope ends. That scope is the try block, so disposal happens on a normal return, on an early return, and when an exception is thrown and caught by the method's catch. The request code and the response handling do not change. The main alternative is to keep one shared RestClient per base URL, either injected or stored as a field. That would allow connection reuse, but it changes how the class is constructed. It also doesn't suit the ZalleTiaSuite calls, which use a different base URL from the ApiMaster calls, and it is a bigger change than the problem needs. A using block with braces would work too, but it would re-indent every method body for no gain.

Edge cases. Everything the methods need from the response is read inside the try block while the client is still alive, so disposing at the end of scope should not cut off any in-flight read. That still deserves a look in the methods that deserialize after awaiting ExecuteAsync. If a configured base URL is missing, the constructor throws before the local is assigned, so there is nothing to dispose, and the existing catch handles the exception as it does today. Disposal does not touch the request objects, which RestSharp does not require to be disposed.

The same pattern shows up in the other service classes. That includes the token-fetching code that posts to connect/token and the clients built from RestClientOptions with MaxTimeout, along with the product, characteristic and unit-of-measure sync services. All of them should get the same treatment so the project is consistent. I also need to confirm that the RestClient version in use implements IDisposable, or the using declaration will not compile.

A useful test swaps in a handler or configuration that lets me observe the client's lifetime. It should check that a call to each method completes and returns the same parsed result as before, that the underlying handler is disposed after the method returns, and that it is also disposed when execution throws and the catch path runs.